The CRM note number field (CRMAantekeningNummer) carries settings that the neighbouring integer fields lack: a non-zero flag in its second numeric slot and the value 2201. The field then probably behaves unlike a plain number. It should be set up as a plain integer field.

Right now CRMAantekeningNummer is built through InitializeVeldstructuurInt with the numeric arguments 1, 1, 0, 2201. The neighbouring integer fields use 1, 0, 1, 0, and AantekeningDatum also has a zero in the second slot. I still need to check the signature to be sure what each slot means. My reading is that the second slot is probably a flag and 2201 is probably a reference to some other definition or number. Either one ties this field to behaviour that a plain note number should not have. The fix is to zero both, giving 1, 0, 0, 0. The third argument stays 0, unlike the type and patient fields, because that setting differs for the note number on purpose. The trailing booleans stay true, false, false.

The other option is to keep the link and change whatever 2201 points at elsewhere. That would touch shared definitions and could affect other structures, so I only change this one call. I should search the project for other uses of 2201 to make sure nothing relies on this field carrying it. A test should check that the resulting Veldstructuur for CRMAantekeningNummer has those two properties at their zero defaults. It should also check that the other fields registered after it keep their existing values and consecutive intVeldNummer numbering.